The HwSetupVM property for the number of operating modes is misspelled as "ChangedOperationModersNumber". It should be spelled correctly throughout, including the property-change notification name and every caller. The typo makes the API confusing and shows up in bindings and tests.

HwSetupVM exposes ChangedOperationModersNumber with a backing field changedOperationModersNumber_. Its setter raises OnPropertyChanged with the same misspelled string, then raises OperationModesNumberChanged. In this view model, two places read the property when the hardware type becomes Safing or when the mode count changes, and both pass it to OperationModesChanged. I am renaming the property, the field, the notification string and the event's doc comment to "Modes". The callers here and the test that assigns the property must change to match.

The main risk is the string-based property-change name. A XAML binding or listener that matches "ChangedOperationModersNumber" by name would not fail to compile; it would quietly stop updating. I still need to search the whole project, including XAML, for the old spelling. The existing test already sets the mode count to TwoMode, FourMode and OneMode and checks the names and visibility of the mode entries. Once it uses the new name, it confirms that the rename keeps that behaviour.